Across the game scripts, calls that spawn prefabs cast the result of Instantiate with `(GameObject)` or `as GameObject`. The casts are redundant now that Instantiate returns the prefab's own type. This is cleanup only. It should remove the noise and any IDE or compiler hints about unneeded casts, while every spawn, parent assignment and flying-score message stays exactly the same.

In Satellite, mines are spawned at each of tr_minePositions and parented to their anchor. A flying gold text ("Collect at least\n1 helmet") is also spawned above the rocket. Both spawns wrap Instantiate in an explicit (GameObject) cast. The prefab fields such as go_spaceMinePrefab and go_flyingScore_Gold are probably typed GameObject, and the generic Instantiate overload then returns GameObject directly, so the cast does nothing. I should confirm those field types, because if a field were typed Object, dropping the cast would fail to compile. I drop the cast instead of switching to `var`, because go_mine is an existing field and the explicit local types read clearly.

The same pattern appears in MissionHandler, SpaceMine, Tutorial, ExcapePod and Meteor, so I clean all of them together. In ExcapePod the form is `as GameObject` rather than a cast. In Meteor, a (Vector2) cast on a Vector3 difference assigned to v_myForce also goes, relying on the implicit conversion when v_myForce is a Vector2. There is no behaviour change to test beyond a clean compile and the same spawns in play.